The reader-returning helpers in the Firebird data-access class open their own connection and hand back only the reader, so callers cannot close that connection and it stays open. Closing the returned reader should release the connection, so pooled connections are no longer exhausted.

Right now ExecuteReader(string) creates an FbConnection, opens it, and returns the reader from cmd.ExecuteReader(). The connection object never leaves the method, so the comment telling the caller to close it asks for something the caller cannot do. The parameterized overload near line 711 does the same after PrepareCommand. Every reader a caller consumes therefore leaves a connection open until garbage collection gets to it. The fix is to pass CommandBehavior.CloseConnection to ExecuteReader in both places, so disposing or closing the reader closes the connection too.

A using block is the wrong tool here, because it would close the connection before the caller reads anything. I'll also correct the stale comment. Two things still need a look: whether System.Data is already imported for CommandBehavior, and the catch blocks. They catch SqlException, so an FbException thrown during Open or ExecuteReader probably still leaves the connection open. A test should read rows, close the reader, and then confirm that the connection's state is Closed.